Three title-cleaning helpers in ServiceUtililty mishandle some release and IMDb names. When a dash follows a space, as in "Alien 1979 - aXXo", SplitText should report the mark right after "1979", i.e. 2. RemoveIMDbYearFromMovieTitle should leave a tag without a year, such as "Alien (V)", untouched and give no year. ExtractNewRubbishList should handle a title of several words, so "alien 1979" against "Alien 1979 dvdrip fxg" yields just "dvdrip" and "fxg". Wrong answers here feed bad words into the rubbish list and spoil later searches.

SplitText returns the words of a release name and, through its out parameter, a mark one past the word that comes before the first '-'. The existing case "Alien.1979.DVDRip.XviD-aXXo" gives 4, because the dash touches XviD. With " - " between words, the split probably yields an empty piece or counts the space-separated dash as its own word, so the mark lands one too far. I want the mark to count only real words, so "Alien 1979 - aXXo" gives 2.

RemoveIMDbYearFromMovieTitle strips a trailing parenthesised year such as "1995/I" and returns it. A bracket holding only a letter, like "(V)", is probably caught by a pattern that is too loose, so the title gets cut or "V" comes back as the year. The match should need digits. When there are none, the title stays as it is and the year is null, the same as for "Heat".

ExtractNewRubbishList compares the words of a title with the words of a release. It probably only skips a leading run that matches the first title word, or it lets "1979" through. With a title of two words, both should be skipped, case-insensitively, and only "dvdrip" and "fxg" should remain. The existing null cases have to keep working, such as "aliens 1986" against "alien" and "the" against "the thing". The tests should pin down the exact mark value, the unchanged "(V)" title with its null year, and the exact rubbish list for the two-word title.